Two curve components misbehave when open curves are mixed with closed ones. CurveBoolean with AllRegions set to true returns no regions at all once a single open line lying in the same plane is added to a set of overlapping squares. It should ignore the open curve and still return the regions formed by the closed curves. ScaleLength appears unable to scale an open curve such as a straight line to its target length. It should scale open curves too, about their own middle, just as closed curves keep their centroid in place. Mixed input is common in CNC sketches, so both matter.

Today the CurveBoolean test expects an empty Regions output when a line from (0,0) to (15,15) is appended to the squares with AllRegions true. That is the symptom: one open curve makes the whole region computation give nothing. The squares alone merge into a 175-unit outline, so with all regions kept they should split into pieces of 25, 75 and 75. The cause is probably that the component passes every input curve to the region solver, which gives up on open input. I plan to filter the input to closed curves before solving, and not to fail the whole call. Treating the line as a splitting edge would be a different feature, and the solver does not support it.

For ScaleLength the problem is likely the scaling origin. The rectangle test checks that the area centroid stays at (5, 2.5), so closed curves are scaled about AreaMassProperties centroids, and that cannot be computed for an open curve. The arc case already works, so I need to check how it is handled now and make any open curve fall back to a length-based centre, the midpoint by length. I'll also check that the TargetLengths list still repeats its last value, since a fourth curve with only two targets should take 20.

The tests should pin down the exact region areas, sorted and rounded to six places, so order does not matter. For scaling, a line from the origin to (10,0,0) given target 20 should report factor 2, length 20, and start at (-5,0,0). That start point shows it was scaled about its midpoint and not about its start or the world origin. The existing rectangle, arc and unit-square results must stay the same: lengths 60, 20, 20 and factors 2, 20/(5π), 5.